There is no way for a user to set up inventory locations from business settings. Stock movements such as goods receipts, delivery notes, transfers and write-offs all name a location, but the only way to get locations into a business today is to write them straight into the data store, which is what our transfer test does. Users need a place under Settings to list their inventory locations and create new ones by name, so they can receive stock into a shop or store and move it between them.

Right now the transfer and write-off test builds two InventoryLocation objects by hand, gives them fresh Guid keys, and pushes them in through ApplicationData.Process. That skips any user-facing path, because settings has no screen for locations. So the test proves the quantity arithmetic but nothing about how a real user would get a "Shop" and a "Store" to work with.

I'm adding an InventoryLocations settings list in its own Settings.InventoryLocations namespace. It follows the NakedObjectsWithAutomaticRows pattern the other settings lists probably use, with a default Name column and an InventoryLocationForm built on NakedVueForm. Building on the existing generic list and form keeps it consistent and gets create and edit nearly for free. The other route would be to keep seeding locations inside each test, but that still leaves users with no way in. The list and the Name column need fixed Guid attributes so their identities stay stable. The settings page also needs an entry for the new list, probably by way of the SettingsItemScreenshot attribute, though I still need to check how that entry gets registered.

The test should go through the UI path. It gets the Settings page and follows "/inventory-locations", then asserts the page text contains "Inventory Locations New Inventory Location", which shows both the title and the new-item action appear. It then creates Shop and Store with the existing New helper, posting the form with a Name and finding each result by name. The rest of the test is unchanged. The goods receipt into shop.Key, the transfer and the write-off now run against locations a user could really have made, so the keys come from the form's save rather than being made up in the test.